When several PDFs are exported, whether merged into one file or copied separately, their order follows whatever order Directory.GetFiles returns, and that order is not guaranteed. Users number their files (for example "001-email", "02-auto", "03-oficio") so the merged document and its bookmarks come out in that order. The output should follow file names consistently, and the tests should check that order directly.

In FileProcessor, both the merge path and the copy-without-merge path take their list straight from Directory.GetFiles and walk it as is. GetFiles makes no promise about ordering, so page and bookmark order in the merged PDF, and which file gets the plain name versus the _1 and _2 suffixes in the copy path, depend on the filesystem. The tests hide this by calling OrderBy on the page texts before comparing. I'll sort the array right after GetFiles in both places with StringComparer.OrdinalIgnoreCase. Ordinal comparison gives the same result on every culture, and ignoring case keeps "A.pdf" and "a.pdf" next to each other. This is a plain character sort, not a natural numeric one. "001-" sorts before "02-" only because '0' comes before '2', so users who want numeric order need to zero-pad to the same width. I'll update the comment above the merge loop so it says the order comes from the sorted pdfFiles.

The tests need to stop sorting their results. In the merge test I'll create the files in reverse order ("03-oficio", "02-auto", "001-email") and assert the page texts in name order without OrderBy. In the skip-merge test I'll create "c", "b", "a" and assert that 123456789.pdf, _1 and _2 hold a, b, c in that order. That also pins down which input gets which suffix.